The version-up tests miss three failure cases. First, after a disconnect and reconnect, a BBIC flash-copy wait that times out can show the failure message more than once. The current test calls the tick handler directly, so it never notices. Second, a mic hex file whose content has an odd length is not among the bad files that must be rejected. Third, a PS200 update where the unit disappears before the last block is written is not covered, and it should end in the failure message. Each of these cases should report exactly one correct result.

The BBIC timeout test connects once, starts an update with mic_bbic.hex, and waits for _isBBICVersionUpFlashCopyWait and for _timerBBICVersionup to be enabled. It then posts TimerBBICVersionup_Tick straight to the form. That calls the handler exactly once, however many times it is subscribed to the timer's Tick event. So the test cannot see the real problem. The connect path detaches the HID connect and disconnect handlers before subscribing again, but it does not detach the timer's Tick handler. After a reconnect, one timeout probably runs the handler twice and shows WordID_Msg_VersionUpBBIC_Fail twice.

The fix in the connect path is to remove TimerBBICVersionup_Tick from _timerBBICVersionup.Tick along with the HID handlers. That matches how those handlers are already treated. I prefer it to guarding inside the tick handler, because a guard would hide the stacking instead of preventing it. The test has to drive the timer the way Windows Forms does. I fetch the timer on the UI thread and call its non-public OnTick through reflection inside BeginInvoke, so every attached handler runs. Before starting the update, I click buttonConnect twice and wait for labelConnectState to read Disconnected and then Connected. After the failure message and the closed progress view, I sleep 500 ms so a late duplicate has time to arrive. Then I assert, under the lock on ui.Messages, that the failure message appears exactly once.

The bad-file loop already covers mic_badsum.hex and mic_nosig.hex. I add mic_odd.hex so a file with an odd length gets the same treatment and assertions as those two. Whether the parser rejects it today still needs a look, and the file itself has to exist with the other test data.

For the PS200 test, after the first update succeeds and its progress view closes, I simulate a pulled unit. I call Finish on the form's _usbCommHid on the UI thread and start the update again. The write of the last block should then fail, and the user should see WordID_Msg_VersionUpBBIC_Fail, not success, with the progress view closed afterwards. I still need to check whether the update path already passes a failed write back to the result, or whether that needs fixing too.

Other files are touched at the same time: the read-only paste guard, the else-if in the enable logic, the walk-test start with no mic selected, and the longer log save. They have their own tests. In this file, the assertions that matter are the single failure message after a reconnect, rejection of the odd-length hex file, and failure reported when the unit is gone.